For a real argument above 1, the complex arcsine returns pi/2 + i·acosh(x). That is the wrong side for this program. Beyond total internal reflection, the cosine of the refracted angle should be +i·sinh, so that fields decay. It should match what a slightly lossy index n + ik gives as the loss goes to zero. Today, d3 and the R and T values come out on the growing side.

Right now `Asin` builds the square-root term as the product (1 − z)(1 + z), with the signs of the parts written out by hand. For a real x > 1 with a zero imaginary part, that product carries a negative-zero imaginary part. `Sqrt` then lands on −i·sqrt(x²−1), and the result is pi/2 + i·acosh(x). The old comment calls this the principal value, but it is not the limit the physics needs. For a lossy medium, rho/n has a negative imaginary part, and approaching from there gives pi/2 − i·acosh(x). Its cosine is +i·sinh, so fields past total internal reflection decay rather than grow.

Forming 1 − z·z instead gives a +0 imaginary part for real x > 1, so `Sqrt` takes the +i branch, and I rewrite the comment to say so. The squared form may lose some accuracy near |z| ≈ 1, and that is probably acceptable here. I still need to check what it gives for x < −1, and to look at the places that call `Asin`. A test should pin down that `Asin(2)` has real part pi/2 and imaginary part −acosh(2). It should also check that the cosine of that result has a positive imaginary part, and that the result agrees with `Asin` of 2 − i·ε for a small ε.